In the expenses form, two local variable names are misleading. The variable holding the insert statement for the expenses table is named after truck weighment, which has nothing to do with this screen. The flag in the amount field's key-press check has an unclear name that does not say what it tests. Both should get names that describe what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The save path builds an INSERT into tbl_expenses, with the attachment bytes passed as the @attachment parameter, and runs it through DataAccess.ExecuteSQL. The variable holding that text is called inserttruckweighmentquery, probably a leftover from another form. That misleads anyone reading this screen, so I'm renaming it to insertexpensequery in its declaration and in the single ExecuteSQL call that uses it. I'm leaving the query text, column list, SqlText wrapping and parameter exactly as they are. This is a naming fix only, and mixing in other edits would make it harder to confirm nothing changed.

In the amount key-press handler, outsidetwotwo holds whether txtAmount's text matches a dot followed by two digits. When that is true and nothing is selected, further keys are blocked, except backspace, which is checked first. The name doesn't say any of this. hastwodecimals states what the regex tests, so I'm using it in the declaration and in the else-if that reads it. Both variables are locals, so no other file or member should depend on these names. I'll still search the project for the old identifiers to be sure. Nothing new needs a test. A quick manual check is enough: saving an expense still inserts a row with its attachment, and the amount box still refuses a third decimal digit while backspace keeps working.